In the label report, when the last item leaves a label held back to print on its own, that final label can show the wrong product description. The description comes from the last row the query read instead of from the held item. The code and manufacturer are correct, so the label contradicts itself. The held label's description should match its own code and manufacturer.

After the read loop ends and pr_default is closed, the block guarded by AV33ImpUmaEtq equal to "S" prints one leftover label. It takes the code from AV23CEProCod1 and the manufacturer from AV34CEProFab1, both held values. The description, though, comes from A514CEProDes, which is the cursor column from the last row read. The existing comment even says this outright. When the held item is not the last row fetched, or the loop has moved past it, the description belongs to a different product than the code beside it. The fix is to print AV25CEProDes1 so that all three fields on the trailing label come from the same held set.

I still need to check that AV25CEProDes1 is assigned wherever AV23CEProCod1 and AV34CEProFab1 are captured inside the loop. Otherwise it could be empty or stale here. I will also rewrite the comment to match. A test should run the report with an odd number of items, so one label is left held, and check that the final label's description matches its code.